Report page-layout state such as the anchored row count is read through GlobalSettings.ReportState, which no longer matches where the current sheet's format state lives. The Weibull report writer should take its header row count from the current sheet's format, the same place every other report reads it.

Right now, once the Weibull writer has put out the header lines through AutoReportModule.Invoke, it sets HeaderRowCount from GlobalSettings.ReportState.Anchored. The same counter is read and reset elsewhere. The stem-and-leaf code clears Anchored after each page break, the hazard-ratio code compares it against MaxRowCount to decide when to repeat the header, and the picture code adds ExtraRows to it. All of those are moving to GlobalSettings.CurrentSheetFormat. If this one reader stays on ReportState, it would probably be reading a stale or different value than the one the page logic updates.

The fix is just to point the read at CurrentSheetFormat.Anchored. Nothing about when or how HeaderRowCount is used changes. I still need to look for any other ReportState references across the project, since a single leftover would split the state in two. A test should check that after the header block, HeaderRowCount equals the anchored count that AutoReportModule keeps for the current sheet, including right after a page break resets it to 0.